The core library still lives under the old Calrozo root namespace. That includes the BreakOut training game, the dictionary code, and the fully qualified references to UI types such as cCheckedList. The project now goes by Vok, so the code should sit under Vok.Core.* everywhere. Mixed names would confuse anyone reading the code and break references between assemblies.

This file sits in the Calrozo.Core.Training.BreakOut namespace. It is the photo rectangle class with mjBitmapIndex and the shared mPhotos list. Its two unused helpers, ToCheckedList_DEV_UNUSED and LoadPhotos_UNUSED, spell out Calrozo.Core.UI.cCheckedList<string> in full. Renaming the namespace declaration alone would leave those qualified names pointing at a namespace that no longer exists, so the build would fail. I need to rename the declaration and every fully qualified reference in the file together. I'm not adding a using directive, because the file is already written with explicit qualification.

This only works if the rename happens across the whole project at once. The sibling BreakOut files, the Dictionary classes, and the Lang, VF, Med, VEntry and UI namespaces all have to move together. That covers their using directives and the qualified names inside signatures such as ToCheckedList overrides. Partial classes like cPaintArgs must end up in matching namespaces. The main check is that the solution compiles with no remaining Calrozo references. I should also search for the string in reflection, resources or config, which probably still needs a look.